When the saved progress puts the player on a two-digit chapter, the example program's story prints the chapter number wrong. It shows only the ones digit and loses the tens. The story should name the real chapter, for example "Chapter 10". The end-of-match test should also cover a two-digit chapter, not just the single-digit case.

Right now Program writes "Chapter " and then one sprite name. It takes chapter.s_B's sprite when Nums[0] is active and chapter.B's sprite otherwise. The whole-match test in MatchEndTests only seeds winCount = 4 and expects "Chapter 2", so it only ever goes through the single-digit path. When Nums[0] is not active, the chapter is two digits. B then holds only the ones digit, so the output drops the leading "1". The fix that fits the current shape is to keep the s_B case as it is and put "1" in front of B's sprite name in the other branch. The Nums[2] "extra level" case stays as it is. I'm not trying to rebuild the number from all the digit objects, because the chapter screen itself seems to show a fixed "1" for the tens.

The test should seed winCount = 20 and assert "Chapter 10". The deal line is still required. Afterwards winCount should be 21 after a win or 20 otherwise, and the loaded level should be "Chapter" after a win or "GameOver" otherwise. That pins the tens digit. I'd like to keep a single-digit case covered too, and I need to check whether another test already does that.